The settings tests reach FormMain's private SaveSetting through a long reflection expression, and the same expression is pasted into more than one test. Only one test carries a comment saying this is what プログラム終了 does on exit. The tests should read clearly, keep that intent, and have one place to update.

Right now each settings test that wants the saved .ini calls GetType(FormMain).GetMethod("SaveSetting", NonPublic Or Instance).Invoke(Main, Nothing) inline. SaveSetting is private, so reflection is the only way to reach it without touching FormMain. The copies drift apart: one has a comment tying it to プログラム終了, the other has none. If the method is ever renamed or its binding changes, every copy breaks separately. I'll move the call into the Harness module next to the other reflection helpers, such as the Mapped lookup, and give it a name that says what it stands for, saving as プログラム終了 does before ending the program. The comment then becomes the helper's summary and applies at every use.

I'm not making SaveSetting public or driving プログラム終了 itself. The first changes production code just to suit the tests. The second would end the program under test. The helper takes a FormMain and behaves exactly as the inline call did, so both settings tests switch to it and their assertions on the saved file stay as they are. I'll grep the other test files for any leftover copies. No new test is needed, because the two existing settings tests already exercise the helper.